Help and FAQ windows opened from this form are never released after the user closes them. Their native window handles and resources stay alive until garbage collection, so opening help repeatedly slowly builds up leftovers. Each help window should be cleaned up as soon as it is closed.

Two places create a frmHelpShow. One is the per-control help path, which builds the form from this.Name.Substring(5, 2) and the help table dtbl. The other is the "MA" FAQ path, which passes getAllFAQInfo(). Both call ShowDialog and then drop the reference. In WinForms, a form shown modally is only hidden when it closes, not disposed. Its handle and any child resources stay alive until the finalizer runs. That is the leak.

The smallest fix is to call Dispose on jalvotixHelpForm right after ShowDialog returns, in both places. A using block would also cover exceptions thrown during the dialog, but an explicit Dispose fits the existing style and is enough for the normal path. The FAQ method below "intentionally written for display the FAQ page" probably needs the same look. A test should open and close help many times and check that every form ends up disposed.